Three tag-based view methods, hideObjects, hideEntities and light, send a hard-coded integer 0 as the type marker for their string tag argument when calling through the API engine. This gets the tag's type wrong, so the call may fail or be decoded incorrectly. The marker should identify the argument as a string, so these methods work reliably.

Each of these wrapper methods on ViewBaseImpl builds a two-element arguments array and passes it with the method name to APIEngine.RunMethod. The first element is a type descriptor and the second is the tag. Right now the descriptor is the literal ((int)(0)). Its meaning depends on what the serializer expects and is not stated anywhere here. The tag is a string, so the descriptor should say so explicitly and not rely on a magic zero that may mean something else.

I plan to use global::VelteLix.Engine.PrimitiveDataTypeSerializer.STRING in all three places instead. A named serializer constant makes the intent clear and keeps working if the numbering in the serializer changes. Keeping 0 and adding a comment would not fix a mismatch.

I still need to check what type STRING has and whether RunMethod or the remote side expects an int in that slot. Other wrappers in this file that pass string arguments probably carry the same 0 and should get the same fix.

A test should call each of the three methods with a sample tag. It should assert that the marker sent is the string constant and that the returned HideDraw, HideGeom or ViewFeature is produced without a cast failure.